The SaveToModelPin node only writes the model into the patch's Model pin when it is disposed, so while the program runs, changes to the model never show up in the pin value. I want the node to write each change to the pin in the host's frame while it is alive, and still write the latest value and run the save-on-exit action once it is disposed, so that edits are kept and visible live.

Today's test for SaveToModelPin_C only shows that disposing the node runs the save-on-exit callback once and leaves a "/Model" pin entry in the current solution's PinValues holding the model's starting value. Nothing proves that a change made while the node is alive reaches the pin. The node probably does its write only on dispose, so the pin is stale for the whole session. The wanted behaviour is a write on each model change, scheduled on the host's frame rather than done straight from the channel callback, because the solution's pin values belong to the host's update loop.

I'll keep the channel as the trigger and marshal the write onto the host's frame. Writing synchronously inside the change notification is the obvious shortcut, but it would touch solution state from whatever thread pushes the value. Dispose still has to flush the latest value right away, without waiting for a frame, and run the save action exactly once. That covers a change made just before teardown that no frame has processed yet.

The test needs to keep a handle on the Channel<int>. It sets the value to 42, then steps the host with AppHost.Current.AdvanceFrame, sleeping between steps, for at most 60 frames until a "/Model" pin holds 42, and asserts that it does. It then sets 43 and disposes at once, with no frame in between. Finally it asserts that saved equals 1 and that the pin holds 43, which shows that dispose writes the last value synchronously.